The code that reads the "FIsAllowEndDateRepeat" setting from "JALMEREN_StockParameter" casts the result of GetSystemProfile to object before it calls ToString. The cast does nothing and makes the line harder to read. The same pattern appears in several other files being cleaned up. The behaviour must stay the same.

Right now the value from commonService.GetSystemProfile, read for the current organization, is wrapped in a cast to object and then ToString is called on it. The result is compared to "true" with StringUtils.EqualsIgnoreCase to decide whether the check on repeated end dates runs. ToString is virtual, so the cast to object does not change which method runs. It also does not change how a null is handled: a null value throws in both forms. So I can drop the cast and keep the call exactly as it is.

I am deliberately not changing anything else. I could switch to Convert.ToString to be tolerant of nulls, but that would change behaviour, and this is only a readability cleanup. The same redundant casts in the sibling OnlinePay and bill-view code are being removed in the same sweep. A test only needs to confirm that the repeat check still runs when the setting is "true", whatever its case, and is skipped when it is anything else.